In the signature appearance code, two methods build text geometry, store it in a local variable `geometry` and return that variable on the next line. The temporary adds nothing and breaks with the cleanup now going through the project. Return the result directly, with behaviour unchanged.

Both signature-appearance methods do the same thing. They set up a FormattedText with Trimming None and an alignment (the left element's TextAlignment in one, Left in the other). They pass it to GetFormattedTextGeometry with a rect and horizontal and vertical alignments. The result goes into `geometry`, which is returned at once. Nothing reads or changes it in between, so the variable is noise. I will return the call expression itself. This matches the same tidy-up in the JSON export helper and the removal of redundant double and float casts in other files.

The call arguments stay exactly as they are: Center/Center in the first method and Left/Center in the second. The first method's fallback `return null` after the conditional block is also kept. The change is purely syntactic, so no new test is needed. Existing tests on signature rendering should still produce the same geometry for both paths.